CPU detection and the per-CPU value lookup still use the old CPU model IDs (C05 through C30A, C10A, C60A and so on). They do not match the current CPU line (the C0 and C2 series), so current CPUs are probably not recognised as CPUs and get 0 from the lookup. These checks need to cover the current models. ModuleInfo is also becoming a namespace, so this file must reference it that way.

Today the CPU check returns true when the ID falls between ModuleID.CPU_C05 and CPU_C30A, or between CPU_C0_CANRS485 and CPU_C0_ENET. A new CPU counts only if its ID sits inside one of those two contiguous ranges. The switch further down returns 1 for CPU_C10A, C30A and C03A, 2 for C60A, C120A and C70A, and 0 for anything else. I keep the same shape and move the bounds to the current IDs. One range runs from CPU_C0_12DD1E_2_D to CPU_C2_03_2, the other from CPU_C0_10DD1E_D to CPU_C0_12ARE_1_D. In the switch, C2_01, C2_02 and C2_03 map to 1, and their _2 variants map to 2. This only works if ModuleID orders the IDs so each range is contiguous and holds no non-CPU IDs. I still need to check that ordering in the enum.

ModuleInfo now becomes a namespace that holds enums such as MODULE_TYPE. The `using static` on it no longer fits, so it becomes a plain using. The same edit is needed in the other file that imports it, and I need to check that the ModuleInfo_DLL alias there still resolves. Tests should pin each range boundary and the IDs just outside it. They should also check that every C2 CPU maps to 1 or 2, and that the default case still returns 0.